The flight status and weather screens ask for font types that the font service does not map, such as Meta Pro weights, graphic and icon glyph fonts and a weather icon font. They fall through to the regular text font, so icons and bold labels render wrongly. Each of these should resolve to a font file the app actually ships.

Today the switch on FontType maps only Bold, StdBold, CondensedBold, Figures and Icomoon. Everything else goes to the default, which is TradeGothicLTStd.otf for Latin text and Roboto-Regular.ttf otherwise. The enum is gaining Standard, Condensed_Bold, Graphics, Icons, WeatherFont, MetaProRegular, MetaProMedium and MetaProHeavy. Without new cases, glyph fonts like Icons and WeatherFont would draw their code points in a text font, which is the visible bug. The Meta Pro fonts are not bundled, so I am not adding files for them. MetaProMedium and MetaProHeavy join the bold Trade Gothic and Roboto cases, and MetaProRegular and Standard can stay on the default. Condensed_Bold is an odd duplicate of CondensedBold, so it shares that case rather than getting its own mapping. Graphics and Icons share icomoon.ttf.

WeatherFont needs its own file, icoweather.ttf. That file has to actually be bundled on each platform, so packaging still needs a check. A test should confirm that each new enum value resolves to the expected file name for both Latin and non-Latin text. It should also confirm that icon fonts ignore the latin flag.